The inactivity monitor still uses old names for the protection state and trust policy level. Those names no longer match the vocabulary the state machine and lock coordinator use, so the idle-check and safety-check paths are out of step with the rest of the orchestration. The monitor should use the current state and level names so that idle timeouts reset and arm protection correctly again.

The idle-evaluation path has two gates on `ProtectionState.Protected`. One bumps `_cycleGeneration` when `IdleTime` is below `_currentIdleDuration`. The other arms when `timeoutSinceArming` holds and `IdleTime >= settings.Timeout`. The state machine, however, enters `Monitoring` when monitoring starts and only allows `Arm()` from `Monitoring`, moving to `ArmedHidden`. `Protected` is not a state those transitions produce, so both gates should test `Monitoring`. That is the pre-arm state the state machine actually uses, and I don't need to add a new state or mapping. The catch block in the pre-lock safety check also returns `PreLockSafetyResult.Unknown(TrustPolicyLevel.Unknown)`. It should carry `Standard` from the current trust-level set. The result itself stays Unknown, so an exception still refuses to arm.

Other callers that still use the old member names probably need the same update and need a look. Tests should cover four cases. In `Monitoring`, idle below the current duration advances the cycle generation. In `Monitoring`, idle at or above the timeout arms only once the arming barrier has elapsed or when no barrier is set. In `ArmedHidden`, neither branch fires. A throwing safety check yields an Unknown result at level `Standard`.